When a config backup is written to a path that already holds a longer backup file, the new .utm file keeps the old file's trailing bytes, so the backup comes out corrupt. Each backup should fully replace any earlier file at that path.

DownloadConfigFromFw creates the local folder and then opens the target with File.OpenWrite, streaming the SFTP download into it. OpenWrite positions at the start but does not truncate, so if the firewall's export is shorter than a backup already sitting at that path, the new bytes overwrite only the front and the old tail survives. The existing comment even notes this. Switching to File.Create truncates or creates, which is exactly what a fresh backup wants. Deleting the file first would also work but adds a second step and a window with no file, so Create is simpler. The folder-creation comment should mention File.Create instead.

The test should pin down the case that matters. After a first ConfigBackup run, I record the length, append some text to the .utm file to simulate a longer earlier backup, then run ConfigBackup again to the same path. The size must match the first export, proving the file was replaced whole.